The sample ranking response used for local testing wraps the player's own entry, `my_ranking`, in a one-element array. The server returns it as a single object. The mock should match the real response shape so that parsing and display of the player's own ranking are exercised realistically.

The mock JSON in `RankingListResponseJSON` sets `my_ranking` to a one-element array holding rank, number, name and thumbnail_url. `ranking_list` is a real list of many entries, but the player only ever has one ranking. So `my_ranking` should be a single object, not a list. Keeping it as an array means the mock disagrees with the intended response format. Code written against the mock probably indexes into element zero, and that code would break against the real payload.

The fix is to drop the brackets and make `my_ranking` a plain object. I could instead adapt the parsing to accept either form, but that hides the mismatch rather than settling on one format. Whatever deserializes this response probably reads `my_ranking` as a list now and needs a look so it reads an object. A test should parse the mock and check that the player's rank, number and name come through from the object form.